Finishing a level should work when the finish object carries only its unlocker component. Today the demo program and the test helper have to attach a `score` component to the "Finish" object as well, or the level does not finish properly. That extra setup hides a coupling real scenes should not need. Entering the finish trigger should still record `SavedLevel4` and `Score` in PlayerPrefs without it.

Both the demo and the `Finish<T>` helper in GameTests create the "Finish" GameObject, add `score`, and only then add the unlocker under test, such as `Level4_Unlocker`. That ordering is probably there because the unlockers look up a `score` on their own GameObject when the player enters the trigger. I am removing that dependency in the unlocker scripts themselves rather than keeping the workaround in every harness. Once it is gone, the demo drops the `score` line and `Finish<T>` becomes a one-liner that just adds `T`.

A test still has to show that sending `OnTriggerEnter` with a collider named "Player" sets `SavedLevel4` and writes a sensible `Score` to PlayerPrefs with no `score` component present. I still need to check how each unlocker obtains the score now, and confirm that a missing score source does not throw. While in the demo, I am also keeping the `Renderer` returned by `AddComponent` and reading its material directly, instead of fetching it again through `GetComponent(typeof(Renderer))` with a cast. The printed output stays the same.